In the super speed pack selling wizard, the PayPal and FastSpring click handlers store the payment-button analytics event in a local variable called eventArgs. That name reads like the handler's OfferAcceptedEventArgs parameter, so a reader can mix up the incoming offer arguments with the outgoing analytics event. The local should be named for what it holds, a click-payment-button event. This matters because nearby wizards are being tidied the same way. Behaviour must not change: the same events, labels, payment-system codes and offer types are sent.

Today each of the two handlers, SendAnalyticsOnPayPalButtonClicked and SendAnalyticsOnFastspringButtonClicked, builds a ClickPaymentButtonEvent with a ternary on State. The label is "Giraffe Super Speed" when State is the matching FromDiscount state and "Super Speed" otherwise. The payment code is "PP" or "FS", and the offer type string comes from offerAcceptedEventArgs.Offer.Type. The result goes into a local called eventArgs and is passed to _analytics.HandleEvent. The only problem is that name. It sits right next to a parameter that really is event args, and the value is an analytics event, not event args.

I rename the local to clickPaymentButtonEvent in both handlers, which matches the type it holds. I keep the ternary and its arguments exactly as they are. Pulling the shared constructor into a helper, or selecting only the label string, would also shorten the code. Both would widen what is meant to be a naming-only change, so I leave them for another time. The pay-selected events sent after the click event, and the comments around them, stay the same. The other wizards get the same kind of rename: showFromMenu becomes showWizardEvent, and discount becomes discountPrice. In the remove-branding switch, a source that is not listed still passes null to HandleEvent. That behaviour stays out of this tidy-up.

The local is scoped to each method, so nothing else refers to it. There is no edge case beyond making sure both uses inside each method are renamed together. Any existing test that checks the events sent for each State, with its label and "PP"/"FS" code, should still pass unchanged. Such tests are worth running, or adding if they are missing, to confirm there is no behaviour drift.